When a daily task's award includes task activity (goods id 7), the player's activity for the day does not go up on the client. The credited award should raise the day's activity total, so that activity-based rewards and displays reflect finished daily tasks without waiting for a resync.

The award-crediting loop in GoodsNetSender sorts each {goods id, count} pair by id range. Gift packs at Goods.section_Gift and above are left to the server and drop TYPE_ALL from gotTypes. Guns and backgrounds, from Goods.section_Gun up to but not including Goods.section_AquariumAdorn, are granted for count hours. The other branches handle gold, diamonds, coupons and props. Nothing handles id 7, the day's task activity a daily task awards, so that amount never reaches player.dayTaskActiveValue.

I add a branch that checks specifically for id 7 and adds award[1] to player.dayTaskActiveValue. It sits before the gun-range check so the generic item handling cannot catch id 7 first. A negative count lowers the value, the same as a cost does for other goods. I update the summary comment to list activity. I still need to check whether anything reads dayTaskActiveValue and has to refresh, such as the activity progress bar. A test should confirm that an award of {7, n} raises dayTaskActiveValue by exactly n and leaves gold and props unchanged.